When the load callback that runs before a popup or page opens in the alert dialogs throws, the loading overlay never goes away. The user sees a spinner that cannot be dismissed, and the app looks frozen. Whatever happens during loading, the overlay should always be hidden. A failed load should also not take down the caller. In InitPage's case the failure currently reaches an async void method. The error should still be noted for debugging.

InitPop and InitPage both call UserDialogs.Instance.ShowLoading. They then wait on callback.OnStartLoad(this) inside Task.Factory.StartNew so the UI thread keeps drawing the overlay. After that they queue ShowPop or ShowPage via Device.BeginInvokeOnMainThread and call HideLoading. If OnStartLoad faults, .Wait() throws an AggregateException, the awaited task faults, and execution never gets to HideLoading. The overlay stays up. InitPage is async void, so the exception also goes to the synchronization context, where it can probably crash the app. InitPop returns a Task, so its callers still need a look to see whether they observe it.

I'll wrap the load and the queued show in try/catch/finally and call HideLoading in the finally. That way every path clears the overlay. The catch writes the exception to System.Diagnostics.Debug and swallows it. I'm choosing not to rethrow, because for the async void method rethrowing would just bring the crash back. Moving HideLoading into the BeginInvokeOnMainThread callback is another option, but it would not help on the failure path, because the load faults before that callback is ever queued. Exceptions thrown inside ShowPop or ShowPage run later on the main thread and are outside this try. That stays unchanged.

A test should make OnStartLoad throw and confirm three things: HideLoading is called, no exception escapes InitPage or InitPop, and ShowPop or ShowPage is never queued. A success-path test should confirm HideLoading still runs and the popup or page is still queued.